The Flier tests log in as user 1001 on escola_centro and read that user's coin count, which other tests probably also read and change. The end-of-game check asserts "coins before plus one", so its outcome can depend on what else has touched that account, and it never shows that a fresh player gets exactly one coin. The Flier tests should use an account of their own, with known starting data, and should assert the exact coin total after one round.

Right now the constructor authenticates against /api/users/authUser with type 4, login 1001, password senha123 and db escola_centro.dbo. It stores the token in PlayerPrefs and calls WriteLoginFile with no arguments, which probably writes the 1001 credentials by default. The Coins helper then reads /api/customize/getInfo/1001/1. The main test reads the count first and compares against coinsBefore + 1. That is a relative check on an account I suspect other suites share. It proves an increment happened, but it doesn't prove where the count started, and the snapshot could go stale if the account is touched during the round.

I'm moving the suite to login 2001 with password norte789 on escola_norte.dbo. That needs three changes that must agree. The auth call gets the new credentials. WriteLoginFile receives "2001" and "norte789" explicitly, so the login file matches the token. The getInfo URL uses 2001. If any one of these still points at 1001, the scene and the assertion would look at different users. I still need to confirm that WriteLoginFile takes login and password parameters in that order, and that the test server seeds 2001 in escola_norte with zero coins.

With a known starting state, I drop the coinsBefore read and assert Coins() equals 1 after the ending screen says "and received a coin!". This relies on the account starting at zero for each test. If host setup doesn't reset the data between tests, the retry path or test order could push the count above 1, so I should check how the server state is reset.